The village quality report and the recall export in this reports class are harder to read than they should be. In the report, a local called `simdi` ("now") actually holds only the current year. The table rows sit in a variable called `tr`, which is easy to confuse with the `Tr` formatting helper used right beside it. The geri çağırma Excel export also carries an explicit interface cast on every row that adds noise. I want these names to say what they hold and the clutter gone, with report output, year handling and the export unchanged.

`KoyKalite` reads the calendar year from `Saat.Simdi.Year` into a local named `simdi`. If the `yil` parameter is missing, non-numeric, below 2000 or above 2100, it falls back to that value. It then builds eight seasons, from one year ahead of the clock downward, and appends the chosen year if it is not among them. The rows from `Rp.KoyKalite` are projected into object arrays held in `tr`, and that list goes to the table along with the empty-state text. Nothing here is wrong in behaviour. The problem is only naming: `simdi` suggests a timestamp, and `tr` reads like the `Tr` class used a few characters later in the same lambda.

I'll rename `simdi` to `buYil` and `tr` to `satirlar`, updating every use: the fallback assignment, the `Enumerable.Range` projection and the table call. The 2000 and 2100 bounds, the `+ 1 - i` offset and the append-if-missing rule stay exactly as they are. These are local renames, so nothing outside the method is affected. The same kind of cleanup is being applied across neighbouring pages, such as short locals in the payment, weighbridge and blend pages, so this file follows that pattern rather than adding comments to explain the short names.

In the recall export, each row is cast to `IReadOnlyList<object>` inside the `Select`. Without the cast, the sequence is inferred as `object[]` rows. If `DisaAktar.Tablo` takes an `IEnumerable` of `IReadOnlyList<object>`, covariance makes `object[]` rows convert implicitly, so the cast is redundant. I still need to check the actual parameter type of `Tablo`, and whether anything between the `Select` and the call materializes the sequence, for example with a `ToList`. A concrete `List<IReadOnlyList<object>>` parameter would not accept a `List<object[]>`. If it doesn't compile, the cast has to stay or the signature has to widen.

Since nothing should change in behaviour, tests should pin down behaviour, not names. A `yil` of "abc", 1999 or 2101 should yield the current year. With the clock in 2025, the season selector should list 2026 down to 2019. A year such as 2010 should be appended at the end. An empty season should show "Bu sezonda tamamlanmış kabul yok." The recall export should still write the seven headers, from Sevkiyat through Kg, with the same cell values per forward shipment.